The pulser settings entered in the Instrument dialog do not survive a workspace save and reopen. Transmit/receive mode, voltage, pulse width, repetition, filter, rectification, video filter and averaging come back empty or at defaults. Users have to retype them every session. They should be stored with the workspace and restored when it is opened again.

The drawing-info serialization writes and reads instrument fields such as SoftwareVersion, InstrumentPAChannels and InstrumentLawChannels, but none of the pulser properties. Whatever the Instrument dialog sets on Document.DrawingInfo is therefore lost once the workspace is saved and reloaded. The fix is to write each pulser property as an attribute beside the other instrument attributes and read it back on load. The readers should use the attribute helpers that take a default. They pass the property's current value as that default, so an older workspace without these attributes keeps whatever value the object had rather than being reset. VideoFilter is a bool and Averaging an int, so each needs the matching typed getter.

The test should go through the real UI path. It opens a new workspace and answers frmInstrumentInfo by typing 200 into Voltage and 4 into Averaging, then presses OK. It saves, starts a fresh workspace and opens the saved file. Finally it asserts that DrawingInfo.Voltage is "200" and Averaging is 4. One string field and one int field cover two of the three kinds of reader. The test deletes the temporary file afterwards.